The launcher's identity values, such as the server code "AS", the server name "Symeria", the self-updater file name, the state folder name and the version number 3, are repeated as literals across files. Rebranding or bumping the version means hunting down every copy. These values should each be defined once and used everywhere.

In this file, the check that recognises the launcher's own server compares the trimmed code against "AS" and the trimmed name against "Symeria", case-insensitively. When the feed has no matching row, ApplyServerStatus builds a placeholder ServerStatusItem with those same literals. The server-list row code, the updater's config defaults, the self-update check and the resource extraction each hold their own copy of these strings or of the version 3. If one copy changes and another does not, the matcher will miss the placeholder row or the row renderer will label it differently. I'll swap both literals here for shared LauncherServerStatusCode and LauncherServerName constants, so the matcher and the placeholder cannot drift apart.

Where these constants are declared still needs a look. They must hold the current values so behaviour stays the same. The comparison keeps OrdinalIgnoreCase and Trim, and the placeholder keeps Online 0, Max 10000 and "offline". A test should feed a status list without the launcher server and assert that the placeholder is created and then found by the matcher. It should also assert that a row coded " as " still matches.